Across the service classes under RalnoTia.Servico.Servicos, many query methods assign their result to a temporary local such as alarme, retorno, obj, ret or cargas, then immediately return it. This adds noise and makes the methods longer than they need to be. The wanted outcome is for each of these methods to return its query directly. Behaviour must stay exactly the same, including which queries stay deferred and which run immediately.

In the alarm service, RetornaAlarmeLocal, RetornaAlarmeLocalData and RetornaAlarmeDataForno each build an AsNoTracking query. The first two order by Id descending and take 30. RetornaAlarmeDataForno orders by Data_Inicio and takes 20. Each stores the query in a local named alarme and returns it on the next line. The local adds nothing: it has no type annotation that changes anything and no intermediate logic. The same pattern appears in the boletim, carbono, status-carga, matriz, balanço-de-massa and dados-complementares services. So this is a mechanical cleanup. I inline the expression into the return statement and leave the query text exactly as it is.

The main thing to preserve is evaluation timing. The IEnumerable-returning methods return an IQueryable that stays deferred, and the existing comment warns that the context must still be alive when the caller enumerates it. Returning the expression directly keeps that deferral and adds no ToList. Methods that end in FirstOrDefault still execute immediately. The existing comments about day-only matching, exact-second matching and the Id 31 filter stay accurate because the predicates don't change. There is no new behaviour, so I don't need new tests. Existing tests, if any cover these services, should keep passing. A quick check could confirm that the filters, ordering and take counts are unchanged and that the results are still deferred.